When a price table is generated from pending items, it does not get its own new id, so tables generated one after another do not each save under a separate id. Each generated table should get the next free id and save under it, like any other new table.

Right now the pending-items screen disposes frmCadastrarTabelaPreco, sets its tabelaID to 0, and opens the tab. The cadastro form saves under the id in lblId, which this path never fills. A table generated from pending items therefore has no real id of its own. I want it to behave like a new CFOP in frmCFOPs: the next id is MAX(id) + 1 from sim_tabela_preco. I put that value in tabelaID and also in lblId before abrirGuia. I am not relying on the serial, because the program's own numbering is MAX + 1, and the two may not agree.

On an empty table, MAX returns NULL. mCInt probably turns that into 0, which gives id 1, but I should confirm that. I open a short connection through ConexaoDB.GetConnection for the query. The existing test that inserts an active table should take its id the same MAX + 1 way, so that it matches what the program assigns. A new test should generate two tables from pending items, save both, and assert that each one is stored under a distinct id.